In battle, the mouse-and-keyboard controls only make the hovered tile follow the pointer. A right-click does nothing, so players on mouse and keyboard cannot order their current troop directly. What is wanted: during the local player's turn, right-clicking a free walkable tile within the troop's remaining moves walks the troop there. Right-clicking an enemy already in reach attacks it. Right-clicking an enemy further away walks up to it and attacks, as long as the troop can get there this turn. Clicks on anything else, or while a menu, the spell book or a spell cast is open, or while the troop is already moving or attacking, are ignored, with no sound.

Today the mouse-keyboard input module only tracks whether it is active through `SetActive` and follows the pointer in `OnTick`. It never subscribes to the screen's secondary click, so the input manager's `Screen.Secondary.OnClick` has no listener for battle commands. I'll subscribe in `Initialize` and unsubscribe in `Dispose`, so a disposed module doesn't keep getting clicks.

The handler should not act on the battle itself. It should drive the controller's existing state machine. I set `PositionToAttack`, `MovementReason` and `MovementDestination` on the controller, then change state to `TroopAttack` or `TroopMoveToPoint`. Those states probably already handle the actual move and attack, including walking and then striking when the reason is `Attack`. That is worth confirming against the state implementations. Doing it this way avoids duplicating command logic that other input paths already go through.

The guard clauses matter most. I bail when the module is inactive, when there is no controller, when the battle isn't active, or when the current team isn't local. I also bail when the state machine is in `SpellBookOpen`, `MenuSystemOpen`, `CastingSpell`, `TroopMoveToPoint` or `TroopAttack`, so a click during a move can't queue a second order. For an enemy target, I check `AllAttackableEnemiesFromCurrentPosition` first, which gives a direct attack. Otherwise I take the path from `GetPathToFirstMeleeAttackPosition` and accept it only if its length minus one is at most `MovesLeft`. The destination is the path's last point. A caveat is that an empty path would index out of bounds. I should check what the level returns for an unreachable target, because `path.Length - 1` would be -1 and pass the moves check. For a free tile, I require `IsWalkable` for the team and a Chebyshev distance within `MovesLeft`. That is only an approximation of real path cost, so obstacles may make some accepted tiles unreachable; the move state would have to cope. Friendly troops and everything else return early. The sound is played only after a valid order: "Battle_ClickAttack" for attacks and "Common_SelectTile" for moves.

The test should load the battle scene, point the camera at the grid, and put the mouse over world positions converted from tiles. It then fires the secondary click. First it should assert that the troop ends up on the clicked free tile. After cycling turns, it should move an enemy adjacent to the troop and right-click it, then check that the enemy's stack size drops to zero, so the attack path is pinned end to end.